The reward and exchange-code handlers in ExchangeCode are full of explicit `(double)` and `(ObscuredDouble)` casts on the numbers passed to `GlobalData.ChangeValue` and `GlobalData.SetValue`, plus piles of redundant parentheses around string literals. Every call site has to restate a conversion the parameter type already implies, which makes these long branches hard to read and easy to get inconsistent. I want the numeric arguments written as plain literals or ints across the partial class files, with behaviour unchanged: the same keys get the same values, the same flags, and the same messages.

Right now each reward branch in this part of `ExchangeCode` calls `GlobalData.ChangeValue(key, (double)N, flag)` or `GlobalData.SetValue(key, (double)N)`. N is an integer literal such as 1774 or 892, `int.Parse(tttt)` after a successful `TryParse`, or the `int amount` parameter of the grant method. The sibling partial files do the same with `(ObscuredDouble)` casts and with doubled parentheses around string arguments. None of these casts or parentheses changes what value is produced. They are just noise that every new branch copies.

Dropping the casts is only behaviour-neutral if the compiler still picks the same overload, so that is the first thing I check. The other files already pass bare `amount` in `GrantCodeReward2` and double literals such as `186d` and `20.0` where they used to cast to `ObscuredDouble`. That tells me the value parameter accepts a double and probably converts implicitly to whatever `GlobalData` stores. With an `int` argument, the conversion to double is an implicit standard conversion, and a user-defined implicit conversion from double can still follow it. So `ChangeValue("cloudTime", 1774, true)` should bind exactly where the cast version did.

The risk is overloads. `SetValue` in the same branches is also called with `GlobalData.nsMg()` and `GlobalData.videoNumDay`, so it probably has more than one signature. If any `SetValue` or `ChangeValue` overload takes an `int`, `long`, `ObscuredInt` or similar, a bare int argument would now prefer it over the double one. Values would then be stored under a different type, and later reads as double could break. Before I commit to the plain form I need to look at every overload of both methods in `GlobalData`. Wherever an integer overload exists, I keep a `d` suffix or a cast at that site instead of a bare int. I'm choosing this approach over inventing a wrapper or rewriting the branches, because the goal is only to remove clutter, not to restructure the handlers.

The parenthesis cleanup in the other files has its own trap. In `GrantCodeReward2` the old code was `(("mg")+amount).ToString()` and becomes `"mg"+amount`. The message text is identical because string concatenation already formats the int, but `AddMessage` must have a string overload for that to compile unchanged. Numeric second arguments such as `1918` or `(958)` still convert to the float parameter just as they did. I also need to keep every `true`/`false` flag exactly as it was. A careless pass could flip one, and that would silently change whether a reward is applied one way or the other.

Beyond this file, the same edit has to land in every other `ExchangeCode` partial that still casts. That includes the `GrantCodeReward3` and `GrantCodeReward4` variants and the holiday-message branches using `20.0` and `1354.0`. Otherwise the class ends up with two styles. Any other callers of `ChangeValue`/`SetValue` outside this class can stay as they are, since the method signatures don't change.

For testing, the important thing is that stored values do not change type or magnitude. A test should drive one branch that uses a literal, such as the 1774 `cloudTime` path. It should also drive one that uses `int.Parse` of a numeric suffix and one through the `amount`-based grant method. In each case it should assert that `GlobalData` holds the expected numeric value under the key, read back through the same double-returning accessor as before. It should also confirm the "already redeemed" path still only shows the message and changes nothing. A compile-level check that no call now binds to an integer overload would catch the main risk directly.